In the template editor, the Reload and Delete buttons stay clickable while another call is still running. A quick double click on Delete can therefore start a second delete, and Reload can fire while an operation is in progress. Both buttons should be disabled while the editor is busy, the same way the other actions already are, so each click runs only once.

The editor's render method builds the Reload button with only a type, a class and an onclick that calls ReloadAsync. The Delete button is built the same way with DeleteAsync. Neither has a disabled attribute, so a second click goes through while the first call is still running. The comment I'm adding says the actions above are already disabled while a call runs. The component probably tracks this in a `busy` field that those actions bind to. The straightforward fix is to give both buttons `disabled` bound to `busy`. Guarding inside ReloadAsync or DeleteAsync would be a second, different mechanism, and it would leave the buttons looking active.

I'll reuse the onclick's sequence number for each disabled attribute (50 for Reload, 66 for Delete) so the numbers that follow stay where they are. It's worth checking that ReloadAsync and DeleteAsync set and clear `busy` around their awaits. If they don't, the attribute will never flip. A test should render the editor during a pending delete and check that Delete and Reload carry the disabled attribute. It should also check that a double click results in only one delete call.